The enemy controllers use opaque local names such as aInt0, which hide what each value means. In EnemyX70bController's MainControll the local that copies itsDockPhase should say it is the dock phase, so the phase branches read clearly. Behaviour must stay exactly the same.

In EnemyX70bController.MainControll, a local named aInt0 holds a copy of this.itsDockPhase. It is tested against 0, 1 and 2. Phase 0 calls GoIdle. Phase 1 turns left and, once itsLifeTime is no longer at or beyond Time.time, forces LifeManager to end. Phase 2 only turns left. The name aInt0 tells a reader nothing. I will rename it to aDockPhase so the branches read as dock phases. The sibling controllers get the same kind of naming cleanup.

I will keep the copy into a local instead of comparing this.itsDockPhase directly. The local holds one value per frame, so all three comparisons test the same snapshot even if a branch updates the field. The compiled logic is the same either way. No test should see a difference. At most a check that each phase still gives its idle, turn or forced-end behaviour, and a compile of the project.